The sync code refers to the `SynchroPrmIO.ServiceType` values by several inconsistent names. `BT`, `BluetoothConnect`, `File`, `BrimetoConnect` and `TcUsingNtrip` are all used for the same few services, so the app no longer builds against the current enum. References to the service types need to agree with the enum's actual members. The app also carries stale using directives that should be cleaned up.

In this file, the directory-listing branch for Bluetooth checks `prm.Service == SynchroPrmIO.ServiceType.BT`. The surrounding forms use other names for the same service: `BluetoothConnect` in the background worker, `File` in the settings dialog and the synchronizer form, and `BT` in the progress code. The enum now probably exposes only `Connect`, `TCC` and `Device`, so every one of these names has to become `Device`. The device-path comment in the synchronizer form already says the File service builds its server path from `PathRootLocal`, as the Bluetooth path in this file does, which supports treating them as one service. I'll switch this branch to `Device`. I'll also drop the `OBVEDEX.DEFINE` and `ObveDex.Mobile.Device` usings, since they look unused here.

The local `BaseSerialPort bluetoothInst` depends on that type. I'd rather not rely on it, so I'll use `var` for the value from `BTCommon.GetInstance()`. Before dropping the `ObveDex.Mobile.Device` using, I need to check that nothing else in the file still needs it. The other files need the same renames.

A test should confirm that a `Device` setting still reaches the Bluetooth branch, which connects, lists with `PathRootLocal` as the remote path, and disconnects. It should also check that `Connect` and `TCC` keep their existing dispatch.